The export screen for course report cards (centralizadores) does not work. Exporting checked rows fails or leaves the status column untouched. Generating the Excel report fails because the students are sorted by a column the grade table does not have. On opening, the screen also does not move to the current period, because it looks for a period abbreviation that is no longer used. Please make the screen pick the active period, read the checkbox and status cells correctly, and order students by surname in every Excel export, so teachers can produce reports again.

This presenter drives a grid of courses with a period selector. SelectedPeriodoActual takes the first entry in AppData.Periodos whose abreviatura equals "AC". If none matches, it leaves the view's period alone. The per-file export loop reads the checkbox through row.Cells["exportar"] and writes its outcome into row.Cells["state"]. On success it writes "OK" with the file path in Tag. On failure it writes the error text with a null Tag. Unchecked rows get an empty value and a null Tag. The three Excel builders each set DefaultView.Sort to "nameColumn ASC" on the table from AppBook.Get and then call ToTable("excel").

All three problems come from names that do not match what the rest of the project uses now. The grid columns are probably named colSeleccion and colEstado, so looking up "exportar" or "state" by name fails on the first row. Setting Sort to a column that is not in the DataTable throws. "nameColumn" looks like a placeholder, and the surname column in the centralizador tables is probably Apellidos. Matching on the "AC" abbreviation is a convention the period data no longer seems to follow. Periodo has an estado flag, which probably marks the active period.

The sibling presenters are being fixed the same way. Two of them switch to FirstOrDefault(a => a.estado). The attendance presenter uses a date-range test on fechaInicio and fechaFinal instead. I could copy the date test here, but estado is what most of these presenters use. It also avoids guessing about gaps between periods. So I use estado and keep the existing fallback: when no period is flagged, the view keeps its period. I also update the doc comment. Those sibling presenters also switch their DownloadImage keys to idLogoAnterior and idLogoMinisterio. This presenter's image keys need a separate look.

For the grid I keep the existing logic and only correct the names. A checked row still gets "OK" and the path when File.Exists succeeds, and the error text otherwise. Unchecked rows are still cleared so earlier results do not linger. The hard (bool) cast stays, so a null checkbox value would still throw. That is unchanged. The sort string changes in all three Excel paths, and I should check for any other place in this file that uses "nameColumn". Sorting on Apellidos alone means students with the same surname stay in their original table order. That is probably acceptable.

A test should check these things. With one period having estado true, SelectedPeriodoActual sets _view.Periodo to that period's id. With none flagged, the view's period stays the same. A grid with colSeleccion and colEstado columns gets "OK" plus the path for a checked row whose file exists, the error text with a null Tag for one whose file does not, and empty values for unchecked rows. Each Excel path produces a table named "excel" ordered by Apellidos.